Anamorphic videos, whose stored pixels are not square, play squashed in the LibVLC-based player: the frame is sized from the raw sample dimensions. They should display at their true aspect ratio. Portrait phone clips should also keep their shape when a playback proxy is made.

Before playback, LibVLC's media engine reads sourceWidth and sourceHeight from the video track. It passes them with the orientation to VideoPresentationSizing.FitWithinMaximumEdge, and the result configures _framePresenter. The frame buffer has square pixels, so a stream with a non-unity sample aspect ratio (SarNum differs from SarDen) comes out at its storage shape rather than its display shape. The fix is to scale sourceWidth by SarNum/SarDen first, and only when both values are positive and differ, because unknown or zero SAR must leave the size as it is. I scale the width rather than the height, so the stored height is kept. I use Math.Round with a checked cast, since an absurd ratio should throw rather than wrap.

The proxy path has a matching problem. ffmpeg turns rotated sources upright before filtering, so a fixed target width and height can distort a portrait clip. Scaling to fit a square of the longer edge with force_original_aspect_ratio=decrease, keeping dimensions divisible by 2, covers either orientation. A test should make a 4K clip tagged rotate=90 and assert the proxy comes out 1080x1920.